The shared helper that every Web API controller uses to build its responses has an unclear name, SelleVio. It gives no hint of what it does, and that makes the controllers harder to read and to onboard into. The GL period controller uses it for the RestApi field and for each action's ControllerLogic delegate, and so do many other controllers across AttendanceSetup, ILAS and the root namespace. I want the helper to carry a name that says it handles REST API responses. It should be used consistently everywhere, and routes, authorization and endpoint behaviour must not change.

Right now GLASPeriodController holds a field `SelleVio RestApi = new SelleVio()`. Each action, including DeletePeriods, GeneratePeriods, GetPeriodsData, GetPeriodsDetailData and GetPeriodsSetupDetailData, wraps its service call in a `SelleVio.ControllerLogic` delegate. The delegate is presumably passed to RestApi to produce the HttpResponseMessage. One comment elsewhere says the handler builds the response and deals with any exception the wrapped call throws. The name SelleVio is unclear and doesn't describe that job. Renaming the type to RestApiHandler fixes that. The field is already called RestApi, so the new type name reads naturally next to it.

I'm doing a pure rename, not adding a type alias or a thin wrapper subclass with the new name. A wrapper would leave two names for the same thing and keep the confusion going. The `ControllerLogic` delegate is nested inside the class, so every call site has to be qualified with the new outer name. That means each construction like `new SelleVio.ControllerLogic(() => ...)` becomes `new RestApiHandler.ControllerLogic(...)`. Other controllers assign a lambda directly, or use `var` with an explicit `new`, or use an anonymous `delegate`. All of those forms need the same qualifier change, and nothing inside the delegate bodies changes. The field modifiers differ between files: private in some, readonly in PMDInquiryGTASController, and none in this GL controller. I'll keep each one as it is so the rename stays mechanical.

The rename has to cover every reference in the project at once, or the build breaks. That includes the class definition, which probably lives in a shared helper file, plus controllers across GLAS, AttendanceSetup, ILAS and the root Controllers namespace. I still need to search for remaining `SelleVio` uses in other controllers, any non-controller code, and any config or documentation. I also need to check whether the file name should follow the class name. No route attributes, [Authorize] or [HttpPost] markers change. Service names such as GLService and message strings like "Periods for fiscal year deleted" stay as they are.

The compiler is the main check. A clean build shows no stale references remain. Beyond that, a test should pin down that an endpoint such as GLASPeriods/GetPeriodsData still returns the same status and payload. It should also confirm that an exception thrown inside the delegate is still turned into the same error response, so the rename changes nothing at runtime.